The test host's Menu scene has only a Play button, empty panels and a loading image. The settings screen, the Language and Help scenes, and the on/off icons and tints for the sound and vibration switches are all missing. Because of that, tests cannot cover start-up, settings, language choice or help. The host should build these menu screens so the menu jobs can be exercised end to end.

Today GameScenes registers Menu, Levels, ClassicCircle and GameOver. The Menu's MenuUI gets a menuPanel, a settingsPanel and a LoadingPanel, plus a ButtonMenu with a Play button. Nothing fills the settings panel. Nothing gives the services the sprites and colours that AudioToggle and VibrationToggle read. Language and Help have no builder at all. The class is already long, so I'll make it partial and put the menu-screen builders in their own file. The existing file then only gets three hook calls: RegisterMenuScenes at the end of RegisterAll, SettingsIcons on the service object right after VibrationManager is added, and Settings(ui) once the panels exist and before ButtonMenu is added.

SettingsIcons uses GetComponent, so it has to run after both SoundManager and VibrationManager are on the object. Settings needs menuPanel and settingsPanel already created. The test base also needs a Restart that keeps the saved data. Tests should then check that the Settings button opens the panel, that each switch flips its icon and state, and that those choices come back after a restart.